The connection-string helpers are needlessly confusing to read. GetConnectionString keeps its result in a variable called `lines`, which suggests file contents rather than a connection string. Both methods also use `$` interpolation on literals that contain no placeholders. Tidy this up so the code says what it means. Behaviour and the returned strings must not change.

GetConnectionString starts with an empty string. If RegistryHelper.Path is non-empty, it assigns a fixed connection string. Either way it returns the variable. The variable's name, `lines`, says nothing about its purpose, so I'll rename it to `connectionString`. GetInternalConnectionString concatenates five literals, and every one is marked with `$` even though none contains a `{}` placeholder. The same is true of the single literal in GetConnectionString. The `$` prefixes add only noise, and they suggest interpolation that isn't there. I'll drop them and keep the plain literals. The `\\` escapes in the data source values stay exactly as written, because without the `$` they still produce a single backslash.

I'm leaving the structure alone. I could collapse GetConnectionString into a conditional expression, but keeping the explicit if and return keeps this a pure naming and literal cleanup. A test only needs to pin that both methods return byte-identical strings before and after. For GetConnectionString that means checking both cases: RegistryHelper.Path empty and non-empty.